The menu test scene has no coin or gem counters in the top bar, so tests cannot check that a purchase shows the new balances. The popup also has no close button, so the choose-name popup cannot be tested as staying open after accepting until the player closes it. Both should be present, so these flows can be checked end to end.

Today the test scene builds TopBar with only its login hint and builds Popup with nothing wired, starting inactive. There is no currency display object at all, so a chest test can only read GameData, never what the player actually sees. The name popup's CloseButton is left unset, so nothing on the test side can close it. I'll add public Coins and Gems fields, each a CurrencyDisplayHandler created under TopBar.transform, and set isGems on the gems one so it tracks gems rather than coins. That parents them where the real top bar has them, rather than under the canvas. For Popup I'll use the same configure-callback pattern the TopBar line uses and give it a CloseButton through ButtonObject with an empty action. The popup's own handler probably wires the real close, but that still needs a look.

Tests should pin down that the gems text shows the starting balance. After a chest purchase and a short wait for the display to animate, the gems and coins texts should match the saved values. For the name popup, accepting should keep it open, and only tapping CloseButton should close it.